The service-command panel for the current device has grown a set of one-off operations: writing the link password and serial number, syncing the clock, writing the key secret, the KTS vibration test, reading a SIB analog input, and reading or setting battery hours. These clutter the control and the host's dispatch, and clock sync should not depend on someone pressing a button. The panel should keep only the read/write, reset and guard on/off commands, and the panel clock should be correct as soon as a connection is made. The tests should reflect that behaviour.

Today the operation enum lists WriteLinkPass, WriteSn, SyncTime, KeysSecret, KtsVibroTest, ReadSibAnalogIn, AkbHoursGet and AkbHoursSet next to the guard commands. The control fills the handler's data from its text boxes for the link password, vibration power and analog input number. The host's switch routes each of these to a DeviceBaseRun or a WindowWriteReadBase, and a private KeysSecretWrite helper runs a start stage and then a finalize stage using the BlockRcd token secret. The device tests exercise SetTime, BatteryHoursSet/Get, the two-stage KeysSecretWrite and the EEPROM ReadMem/WriteMem/ReadMemSize paths on their own.

I want the command surface down to what operators actually use. So I am dropping those enum members, the matching cases in the control and the host switch, the helper, and the local window variable that only those cases needed. The doc comment on DeviceCommandControl should then mention only the partition index for CmdGuardOn/CmdGuardOff and null for everything else. The text boxes PART_textBoxLinkPass, PART_textBoxVibroPower and PART_textBoxAnalogIn and their buttons probably live in the XAML and need to go as well. I should also check that nothing else still refers to the DeviceBaseOperation values that only these cases used.

I considered keeping SyncTime as a button. An explicit call is easy to forget, though, and a panel with a clock days off gives misleading data. Setting the time as part of connecting removes that risk, so connect itself should do it. That needs a check in the connection code, which I still have to look at.

For tests, the old SetTime test becomes ConnectSetsThePanelClock. It moves the simulated panel clock back three days before calling Connect, checks that _panel.Now is within -3 to 3 seconds of DateTime.Now, and then disconnects. The order matters: if the clock were moved after Connect, the test would prove nothing. The battery-hours, key-secret and memory tests go; the battery-hours and key-secret tests cover device operations whose UI entry points are gone. Whether the device methods themselves stay is worth checking, so I do not leave orphaned code or break other callers.